The two main Token constructors, with and without a macro reference, use the parameter names resource, column and position. These names are part of the public signature, so they show up in IntelliSense and in any named-argument calls. We want them renamed to builtin, indexInLine and totalIndex, the names callers will use, so named-argument calls keep working and the signatures read the same way. No behaviour should change.

Both constructors take type, value, whitespace, a ResourceBase, line, column and position. The second one also takes a macroReference. Each one assigns these to the properties of the same names and throws ArgumentException("ResourceID cannot be empty") when the resource is null. I'm renaming only the parameters: resource becomes builtin, column becomes indexInLine and position becomes totalIndex. The properties Resource, Column and Position keep their names, so anything reading a Token is unaffected. A lighter option would be to leave the constructors alone and only fix documentation. I'm not doing that, because C# callers bind named arguments to parameter names, so the names have to match what callers write. This change goes along with similar parameter renames in the lint and parser helpers.

The guard clause uses nameof, so the thrown exception's ParamName becomes "builtin" while the message text stays the same. I'll update that reference together with the parameter. The documented rule still holds: a null resource throws ArgumentException, not ArgumentNullException. Any caller or test that uses named arguments with the old names, or that asserts ParamName == "resource", will break. I still need to search the project for those. A test should confirm three things: a null builtin throws ArgumentException with ParamName "builtin", Column and Position come from indexInLine and totalIndex, and the macro overload still sets MacroReference.